The XML body built for each obituary in the Flussland Kurier export can come out malformed. Several values go into the document exactly as they arrive: the ad number, the PDF path, the deceased's first name, the partner code and the full text. When any of these contains a character with special meaning in XML, such as an angle bracket, an ampersand or a quote, the receiving side cannot parse the classified. These fields should appear in the output as well-formed XML text, so that every record imports. The existing rule that turns "&" into "und" in the full text should stay.

The body is built by string concatenation, one element or attribute line at a time. Most values go in raw. Only the booking area gets entity escaping: an inline check turns "&" into "&amp;". The full text gets a different rule, with "&" replaced by "und" and the result trimmed. Any other reserved character in these values, such as "<", ">", a quote, or an ampersand in a non-booking-area field, lands unescaped in the element content. That breaks the document for the consumer.

Switching to XmlWriter would be the tidier fix, but the whole method builds strings by hand, and a rewrite is more than this fix needs. Copying the booking-area trick to every field would handle only "&". SecurityElement.Escape from System.Security covers all five reserved characters in one call, so I add that using directive and wrap the affected values: avmNr, pdf_path, firstName, customerNo and fullText. This can change the bytes of existing output. For example, an apostrophe in a first name becomes "&apos;", which is still valid XML.

For the full text, the order matters. I escape after the "&"-to-"und" replacement and the Trim, so the documented rule still holds: an ampersand never reaches Escape, and only the other reserved characters get entity-encoded. The booking area keeps its own replacement, and I don't touch it, so it isn't escaped twice. SecurityElement.Escape returns null for a null input, and concatenating null gives an empty string, so a missing avmNr or first name behaves as before. fullText is still dereferenced by IndexOf before escaping, so a null there fails just as it does now. lastName, category and customerMail still go in raw, and they probably need the same look.

A test should feed an obituary whose first name, ad number, path, partner code and full text contain "<", ">", quotes and "&". It should check three things: the generated body parses as XML, the parsed values round-trip to the originals (apart from "&" becoming "und" in the full text), and the booking area still shows a single "&amp;".